Several local names in the gameplay controller are misleading or vague, which makes the match setup, bot creation, continue-offer and coin-award logic harder to follow. The opponent info is called `nInfo`, a generated bot name shadows the inherited `name` member, the even-game-count check is labelled as if it concerned players, and the coin parameter reads like a running total rather than an amount to add. I want these renamed so each name says what the value is. The behaviour must stay exactly the same, because this is a readability cleanup only.

The controller builds a solo match by taking the player's info, creating a bot through `CreateBot`, and passing both to `SetupMatch`. The bot's info sits in a local called `nInfo`, which says nothing. Inside `CreateBot`, the generated bot name goes into a local called `name`. In a MonoBehaviour, `name` is also the inherited object name, so the local hides it and a reader has to stop and check which one the `PlayerInfo` constructor receives. Further down, the loss branch computes `hasGamePlayers` from `numGames % 2 == 0`. It is true on an even game count and has nothing to do with players. The nearby comment already describes it as the even-game-count case. Finally, `UpdateCoins(int coins)` forwards its argument to both `AddCoins` calls. The name `coins` could be read as the player's balance when it is really the amount being added.

The fix is plain renaming: `enemyInfo`, `botName`, `isEvenGameCount` and `coinsToAdd`. I considered handling `name` by using `this.name` elsewhere or by dropping the local and inlining the `GenerateBotName` call. Renaming is clearer and keeps the constructor call readable. For the even-game flag, I could have inlined the modulo test into the `if`. But the comment block explains the condition in words, and a named boolean lines up with that explanation better. I keep the `(Int32)` cast and the comparison as they are, so the parity test does not change. The threshold `score >= (int)(bestScore * 0.5f)`, the `shouldShowContinue && hasAdAvailable && score != 0` check, and the bot level range `Range(10 * (level + 1), 50 * (level + 1))` all stay identical.

Every renamed identifier is local to its method, or is a parameter of a private method, so no callers elsewhere need updating. `UpdateCoins` is private and keeps its signature type, so its call sites in this class compile unchanged. The one thing to watch is that each rename is applied to every use inside its scope. In particular, the `PlayerInfo` construction must now receive `botName`; otherwise it would silently fall back to the component's own `name`.

Since nothing observable should change, a test would pin down behaviour rather than names. The bot's `PlayerInfo` should carry the generated bot name, not the GameObject name. The continue state should still be offered on an even `numGames` with a low score when the other conditions hold. `UpdateCoins` should add the same amount to both the stored total and the canvas.